The start test only covers the first run as far as the model list, and stops there with temporary debug output. The app can only be started once per test process, so it cannot be restarted on the same data. I want the first run covered all the way: picking a model, finding the watch in range, registering it from the popup, connecting, and reaching that watch's home page. I also want a second scenario: after agreeing to the terms and closing, the next start must show the privacy notice. That is how users resume, and it is untested today.

Today StartTests has a single fact. It points ANDROID_DATA_DIR, HOME and XDG_DATA_HOME at a fresh temp folder, sets ANDROID_WATCH_NAME to QXSB1, and starts the app through Android.App.Launcher with the MainActivity assembly. It then walks the terms page and the privacy notice and checks that ModelSelectPage is shown. After that it only clicks the GM5000 button and the register button in the detect popup, and writes DEBUG lines to the console in a loop. A module initializer runs the class constructors of MainActivity and AndroidRangeman. That exists because the DependencyService looks for implementations only once, and other tests in the process might ask it first. The class comment says plainly why there is one test: the app can start only once per process.

That limit comes from statics. Xamarin.Forms, the Android host and the watch library all keep their state in static fields, so a second start in the same process sees the first one's state. I could try resetting those statics, but I don't own most of them, and the list would keep growing. A separate OS process per run would work, but it is heavy and awkward to drive from xunit. A collectible-free AssemblyLoadContext per run gives each start its own copy of every assembly in the test output folder, much like its own process. Its Load override returns the file next to the test assembly when one exists, and null otherwise, so framework assemblies still come from the default context. RunApart loads StartTests itself into that context and invokes a private static method by name, passing the data folder. It unwraps TargetInvocationException with ExceptionDispatchInfo so the real assertion failure and its stack reach the runner. With each run isolated, no other test can reach the DependencyService first, so I think the module initializer can go. That is worth confirming by running the class alone and with the others.

The body splits into steps. Start sets the environment and launches. AgreeToTheTermsOnly covers the terms as now and ends by asserting that the privacy notice page is shown. StartAgain starts on the same folder and asserts that the notice is shown again. FirstRun builds on AgreeToTheTermsOnly. The first test runs FirstRun on a new folder. The second runs AgreeToTheTermsOnly and then StartAgain in two separate contexts on one folder, which is the "closed and reopened" case. Environment variables are process-wide, but each run sets them again before launching. Facts in one class don't run in parallel under xunit's defaults, so that should hold.

For the rest of the first run, I switch the advertised watch to QXST8. After the model tap, the test asserts a page whose type name starts with BtOnGuidancePage, and a popup named DetectWatchPopupQXST8. After registering, ConnectingPageQXST8 shows, then a HomePage subclass named HomePageQXST8. Its Watch.WatchModel must be QXST8, and BLEManager.Instance.RegisteredWatches must hold exactly one watch. Those asserts replace the debug loop, so the test states the outcome instead of printing it.

Reaching the home page probably means MainActivity or its Init path runs more than once within a run. DordarioPageDialogs.Init currently subscribes to MessagingCenter with the context as subscriber every time. Repeated calls would then stack handlers that hold stale activities and show duplicate alerts. I'll make it subscribe once, under a private static subscriber object, and have each call only update the stored context the handlers use.

The test should pin down each page in order on the full run. It should also pin the eula flag and the cleared optional consents, the model and count of registered watches, and that a restart after only the terms lands on the privacy notice rather than the terms or the models.